The GraphicsGL rendering primitives route their immediate-mode OpenGL calls through a holder class named `Module1`. The name says nothing about what it wraps, so readers can't tell at a glance that these are GL entry points. The torus drawing code and its siblings should call the GL functions through a descriptively named wrapper, with drawing behaviour unchanged.

The torus segment code emits a strip of quads between `glBegin(Gl.GL_QUADS)` and `glEnd`. For each step it calls `TubeVertex`, which sets a normal from the tube angle and elevation and then a vertex offset from `Center`. Every one of these calls goes through `Module1`, an opaque name that, unlike the `Gl.GL_QUADS` constants next to it, hides that these are GL bindings. The pie, wedge, edge-bar and double-sided quad code use the same class, so the rename has to cover every call site in the GraphicsGL namespace at once. Otherwise some files will reference a class that no longer exists and the build breaks.

I'm renaming the calls in place to `OpenGL.glBegin`, `OpenGL.glNormal3f`, `OpenGL.glVertex3f` and `OpenGL.glEnd`. The argument expressions, quad ordering and normal math stay exactly as they are. The class declaration itself still needs checking so that it is renamed and keeps the same signatures. Because the geometry doesn't change, a build with no remaining `Module1` references, plus a rendering comparison showing identical output, is enough to confirm the change.